In the D112 declaration builder, the total of C_19 income for insured people of types 15, 17 and 18 always comes out as zero. Their C_19 values are never summed, so the aggregate that depends on totalC19Asigurati is understated whenever such people are present. Each of these people's C_19 should count toward that total.

Inside the per-person loop, the addition to totalC19Asigurati sits inside the block guarded by C_1 being Item2, Item13 or Item14. Its own condition asks whether C_1 is Item15, Item17 or Item18. Those two conditions can never both hold, so the addition is always decimal.Zero and the total stays at whatever it started with. The existing comment even says so. The intent is clearly to sum C_19 for types 15, 17 and 18. The fix is to move the same conditional addition just before the Item2/13/14 block, so it runs for every sectiuneC, and to rewrite the comment to describe the correct behaviour. I keep the ternary and _decimalManager.DecimalParseExact as they are. An alternative would be a separate if-block for Item15/17/18, but one line next to the similar nrAsigurati and totalC8 tallies is simpler.

Edge cases: people of other types must still add nothing. C_19 is now parsed for types 15, 17 and 18 even though it was never parsed before, so an empty or malformed C_19 for those types could throw or misparse. I need to check how DecimalParseExact handles that. Whatever reads totalC19Asigurati later in the file should be checked, since its value now actually changes. A test should build a declaration with a mix of types, for example one Item15 person with a known C_19 and one Item2 person. It should assert that the total equals only the Item15 person's C_19.